Calendar cards that carry an intervento, whether a programmed occurrence or an existing intervention, do not yet say whether the user may open it or close it from the calendar. The calendar needs these verdicts so that it offers only actions the user's Interventi grants and the card's state allow.

The permission rules class already holds the verdicts for impegno cards: MayClose combines the matrix, view-all and the inserting user, and MayWriteMemo gates memo edits. Nothing here yet decides the intervento verbs, even though InterventiProgrammatiSource already attaches a CalendarInterventoTarget to its cards. InterventiProgrammatiSource builds it with a null intervento id and the operazione id. The new straordinari source builds it with the header id as the intervento. Both set ActionsEnabled from the INTERVENTO_AZIONI column. I add a rule that takes an existing ImpegnoActions and returns a copy through a with-expression, so the matrix-derived fields stay as they are.

OpenIntervento depends only on the Execute grant. CloseIntervento also needs Execute, plus a card that is not closed and a target whose operation type allows actions. For the final grant I branch on InterventoId: a programmed occurrence has no intervento yet and needs Insert, while an existing one needs Update. The callers that build ImpegnoActions, and whatever produces InterventoActionPrivileges, probably still need wiring and I have to check them. Tests should cover both grant branches, the closed and disabled cases, and Execute false turning off both verbs.